Several device-related methods exposed to JavaScript run their work on a background task and report back through a JS callback. They enumerate devices by class or by selector, read a battery report, and create a PnP object. If the underlying Windows call throws, for example on a bad selector, an unknown id, or malformed property JSON, the exception is lost inside the task. The callback is never invoked, so the page waits forever and nothing is logged. Each of these calls should always answer the page, with a null result on failure, and the failure should be recorded in the log.

Each of the four methods, the device-class lookup, the selector lookup, the battery lookup by id, and the PnP object creation, wraps its body in Task.Run with an async lambda and returns right away. Inside, it awaits a WinRT call such as DeviceInformation.FindAllAsync, Battery.FromIdAsync or PnpObject.CreateFromIdAsync. It then serializes the result and passes it to COMHelper.InvokeJsCallBack. Nothing observes the Task that Task.Run returns. If anything in the lambda throws, the exception ends up on a faulted task nobody awaits, and the callback line is never reached. From the JavaScript side, the promise or handler simply hangs.

There are plenty of ways to throw. The casts from the incoming numbers to DeviceClass or PnpObjectType can produce values the API rejects. An invalid AQS selector or a nonexistent id makes the WinRT call fail. JsonConvert.DeserializeObject on additionalProperties or requestedProperties throws on malformed input. The battery method also has a latent problem. It uses battery?.GetReport(), so a null battery gives a null report, and then report.ToJson() is called. Whether that throws depends on whether ToJson is an extension method that tolerates null. I need to check that. If it isn't null-tolerant, this path throws too, and catching it at least turns that into a reply instead of a hang.

The fix that keeps the existing shape is a try/catch around the whole body of each lambda. The catch logs through LogUtil.Logger.Warn with the method name, the key input (deviceClass, selector or id) and the exception message. It then still calls InvokeJsCallBack, passing JsonConvert.SerializeObject(null), which is the string "null". The page gets a JSON value it can parse on either path, so the callback contract stays "always a JSON string". I thought about one shared helper that runs a Func<Task<string>> and handles the catch in one place. That would be tidier. But the four bodies are short, and inline blocks keep each log message specific without changing how the methods are organised. I also thought about attaching a continuation to the Task.Run result. That catches the fault, but it separates the error path from the code that knows which callback to call.

I should put the deserialization inside the try in the selector and PnP methods, not before it. Bad JSON from the page is one of the more likely failures. Another edge case is InvokeJsCallBack itself throwing inside the try. In that case the catch would try the callback a second time. That is acceptable: the worst outcome is a second failure that escapes unobserved, same as today. Logging only e.Message drops the stack trace. That is a trade-off for less log noise, and it should be enough to tell which call failed with which input.

The catch uses JsonConvert and LogUtil. JsonConvert is already used in this file. I need to confirm that LogUtil's namespace is imported here and that System is available for Exception. The JavaScript wrappers that call these methods should be checked so they treat a null result as failure rather than trying to read device fields from it.

For tests, I want four cases. FindAllBySelectorAsync with an invalid selector or malformed additionalProperties JSON must invoke the callback exactly once with "null" and log a warning. CreatePnpObjectFromIdAsync with an unknown id must do the same. The valid-input paths must still return the same serialized device data as before. A battery lookup with an id that resolves to no battery should also end with a callback, not silence.